When test results are cumulated in the AllFinished mode, the result list still contains items from test runs that are not finished. It currently returns the same items as the All mode. Only results belonging to finished runs should be returned, so that cumulated results reflect completed runs only.

In the AllFinished branch, the query joins RunnableTestCaseResultItems to variants, test cases and TestRuns. The check [TestRuns].[State]='Finished' sits in the ON clause of a LEFT JOIN to TestRuns. A LEFT JOIN keeps every left-side row, so an unfinished run just yields NULL TestRuns columns. The WHERE only filters on ParentHierarchyIDs. So nothing is excluded, and the existing comment admits the result matches the All query.

The smallest fix is to add [TestRuns].[ID] IS NOT NULL to the WHERE. That drops rows where no finished run matched. Switching that join to an INNER JOIN would also work. Keeping the join shape and filtering in WHERE makes the intent explicit next to the other filter. ORDER BY and the DataCacheInformation tables stay as they are. I also rewrite the comment to describe the new behaviour. A test should build items under a finished run and an unfinished run, then check that AllFinished returns only the finished run's items while All still returns both.